The sample console program that calls the TelsaNix web service is hard to read. The session identifier returned by login sits in a variable named as if it were a call result. The two custom-field lookups print into variables called resultDIRDetail and testresult, which say nothing about the XML and JSON they hold. The file also imports namespaces it does not use. People copy this sample, so it should read clearly while behaving exactly as it does now.

The program logs in. Only when loginSuccess is true does it read loginresult.SessionID, into a variable called sessionResult. It then passes that value to getVerifyDirUserJson, getCustomFieldsDirXml and getCustomFieldsDirJson, and finally to clearSessionID in a finally block, so logoff runs even if a call throws. The name sessionResult suggests the outcome of an operation, not the ID the comments describe. resultDIRDetail and testresult don't tell a reader that one holds the XML custom-field response and the other the JSON one.

I'm renaming sessionResult to sessionID, and the two custom-field variables to customFieldsXml and customFieldsJson after the method each comes from. The comment in the finally block names the variable, so it has to follow the rename or it will point at something that no longer exists. The call order, the arguments and the try/finally structure stay exactly as they are; the ordering constraint in that comment still holds. The System.ServiceModel and System.ServiceModel.Channels usings look unused in this file, and the build will confirm that once I drop them. This is behaviour-neutral, so no new test is needed. A quick run should still print the verify result, both custom-field responses and the logoff result, in that order.